GestioneUtility's colour-depth calculation refers to the device-capability indices as WinApi.GET_INFORMATION_MODE_CONSTANTS.PLANES and .BITSPIXEL. It needs to use the names WinApi exposes today so that the module builds again. The number of colours reported for the desktop must stay the same.

GestioneUtility gets a device context for the desktop window. It computes nVitColors as 2 raised to PLANES times BITSPIXEL, with both values read through WinApi.GetDeviceCaps, and then releases the context with ReleaseDC. Both indices are reached through a nested GET_INFORMATION_MODE_CONSTANTS member of WinApi. That qualification probably no longer matches how WinApi declares these indices, which would be why this line stops compiling. I will refer to them directly as WinApi.PLANES and WinApi.BITSPIXEL. I will not add a local alias or go back to the nested name, because WinApi is the one place where these constants belong.

The arithmetic, the CDec conversion and the release after both reads stay as they are. The values behind WinApi.PLANES and WinApi.BITSPIXEL still need a check against the GetDeviceCaps indices of the same names. GetDeviceCaps may be declared to take an enum or an Integer, and that also needs a look so the calls still bind. Other callers of the nested name may need the same fix. A test should pin down that nVitColors equals 2 to the power of planes times bits per pixel for the current display.